The spring animation in SpringMovementScript places the root object in the wrong spot whenever it sits under a parent that is not at the world origin. It jumps to the start point in world space instead of relative to its parent. The starting position should be parent-relative, matching how scale and rotation are already set.

When the script initialises the root, it copies the start transform's localPosition into root.transform.position. That assigns a parent-relative value to a world-space property. In the fallback branch, fromPos is likewise assigned to position, while scale and rotation go through localScale and localRotation. As long as the parent sits at the origin with no rotation or scale, nothing looks wrong. Once the parent moves, the object lands offset. Scale and rotation are already treated locally, so position is the odd one out.

The fix is to write localPosition in both places so all three channels share one space. The other route, converting the values to world space, would break the symmetry with scale and rotation. It would also probably clash with how the spring update interpolates, which I still need to check to confirm it works in local space too. A test should put the root under an offset, rotated parent and confirm that it starts at the expected local position.